Reconciliation evidence attached to an order intent is accepted today only when the intent is in the Discarded state. Reconciled intents need their own distinct state, so that a reconciliation can be told apart from an ordinary discard. Validation should accept evidence on reconciled intents and reject it elsewhere. Ledger snapshots that carry an empty strategy paper-run collection, rather than none at all, should not be rejected as recursive evidence, since such snapshots are legitimate.

Right now `OrderReconciliation.Validate` throws unless `intent.State` is `OrderIntentState.Discarded`. The summary comment and the re-evaluation comment both call this a "canceled" intent. Reconciled intents are meant to sit in a separate `Reconciled` state, so the guard must check that state and the comments should say "reconciled". Other places probably need to match: where `Evaluate` rejects intents, where reconciliation sets the state, and any serialization or state-transition tables. I still need to look at those. The re-evaluation path stays as it is. It rebuilds the intent using `proof.PreviousState` with `Reconciliation` cleared, so moving to the new state does not affect recomputation.

The `StrategyPaperRuns is not null` check is too strict. A snapshotted ledger can hold an empty collection, and that is no more recursive than a null one. I'll change it to reject only a non-empty collection with `is { Count: > 0 }`, so null and empty both pass. `AmendmentRiskChecks` still has a plain null check, and I'm leaving it that way for now. Tests should pin four cases: evidence on a Reconciled intent passes, evidence on a Discarded intent now throws `InvalidDataException`, an empty paper-run list is accepted, and a list with one entry is rejected.